The task manager forms don't agree on how they open the task and task-group detail dialogs. This form uses one set of mode names (new / existing) and the tree view uses another (add / modify / show). Neither matches the three modes the dialogs actually check: create, edit and read-only. The log level, the client connection type and the "all statuses" request kind are also spelled differently from the shared library. The project should build against one vocabulary, and each dialog should open in the right mode: editable ID only when adding, editable when modifying, locked when viewing.

Right now this form opens TaskGroupDetail with ObjectOperation.New for a new group and ObjectOperation.Exist for an existing one. It opens TaskDetail the same way in both the add path and EditTask. The tree-view form uses Add, Modify and Show instead. The shared ObjectOperation enum only has Create, Edit and Read, and TaskGroupDetail decides everything from those three. GroupOrder is writable only when the mode is Create. The name and scheduler address and port are read-only only for Read. Save is disabled for Read. Saving calls AddTaskGroup for Create and UpdateTaskGroup for Edit. So the old names simply have nothing to bind to, and I need to map them deliberately.

New and Add clearly become Create. Exist is the one to think about. In this form every Exist call site hangs a SaveEventHandler that refreshes the node or row (treeNode.ConfigShow, or the EditTask path that notifies the scheduler through UpdateTask). That only makes sense if saving is possible, so Exist maps to Edit, not Read. Read stays for the tree view's non-ConnectService branch, which used Show. If I picked Read here, the save button would be disabled and UpdateTaskGroup would never run.

The same pass fixes the other names that don't match the common code. LogLevel only defines Info, so LogLevel.INFO in UpdateTask becomes LogLevel.Info. RequestAllTaskInfo takes a PrileTo, an unclear name; the connection class it should take is probably HSClient, and I still need to check that HSClient's Send accepts the packed bytes. The status request uses ReportTaskStatusType.All. I'm changing it to TaskAllStatus, which I expect is the enum's name for the full-status report, but I should confirm that in the enum definition. The other form needs the matching rename of Add, Modify and Show, and anything else that still refers to the old mode names also needs a look.

A test should check these behaviours:
- The add-group dialog lets you type GroupOrder and saves through AddTaskGroup.
- The edit dialog keeps GroupOrder locked but leaves the other fields editable and saves through UpdateTaskGroup.
- The read-only path disables Save.
- RequestAllTaskInfo sends a packet carrying the all-status type with an empty argument.